The close button on the "save test" popup does nothing. The popup's content is built in code, and the button's command is looked up by the element name SalvarTestePopUp. Because the popup sits outside any XAML name scope, that name never resolves, so the button ends up with no command. Users must be able to close the dialog with this button.

Today CriarConteudoSalvarTestePopUp is static and creates a fresh control tree on each call. It binds the VButton's Button.CommandProperty to CloseDialogCommand with ElementName = "SalvarTestePopUp". An ElementName binding looks in the name scope where the target lives. This content is made in code and never registered in a XAML name scope, so the lookup finds nothing and the button stays inert. The comment already states this condition, and in practice the condition isn't met. I could wrap the panel in its own NameScope. That would not help, because the element named SalvarTestePopUp belongs to the surrounding control, not the popup.

The direct fix is to give the binding the owning control's name scope explicitly: set Binding.NameScope to a WeakReference around NameScope.GetNameScope(this). Using `this` means the method can no longer be static. Its callers probably call it from instance code, but I still need to check them. The null-forgiving operator assumes this control does have a name scope, which is true if it comes from XAML and registers SalvarTestePopUp. If it returns null, that would probably fail when the binding runs, so I should confirm it. A test should open the popup, press the close button, and assert that the dialog closes, or at least that the button's Command is not null.